The folder tree's add strip near the right edge fires NodeAddClicked when the mouse is only released there, even if the press started somewhere else. Dragging into the strip should not add a folder. It should fire only when both the press and the release are inside the strip.

Right now IndeterminableTreeview.OnMouseUp clears MouseDownOnAdd, redraws the button, and then checks only e.X against the strip bounds, Width - 60 to Width - 20. Where the press happened is never checked, so a drag that ends in the strip counts as a click. MouseDownOnAdd is already being tracked, so I capture it into a local before clearing it and add it to the condition. The clearing has to stay unconditional, so a press cannot stay latched after a release outside the strip. The null node passed when the release falls below the last node stays as it is.

The existing test in Duplicates.Tests raises only OnMouseUp, so under the new rule it would add nothing. I'll make it raise OnMouseDown and then OnMouseUp for each of the three events. The test should still pin down that the repeated add on "a" and the release below the nodes leave exactly one entry in scanFoldersListBox. It probably should also cover a release in the strip without a press there, which must not fire.